Tidy up small bits of noise in the list-collection base class. The synchronous item fetch stores its result in a temporary variable only to return it. The connection setup casts its timeout literals to short for no clear reason. The aim is simpler, easier-to-read code that behaves exactly the same.

GetItems<T> runs Dapper's Query<T> on _DBConn with the SQL from GetItemsSQL(Filter, Sort) and buffered set to true. It puts the ToList result into a fully qualified System.Collections.Generic.List<T> local and then returns that local. The variable adds nothing, so I return the expression directly. The return type and the buffering stay as they are.

In the method that takes DBParams, OpenDBConn is called with ConnectionTimeout: (short)400 and CommandTimeout: (short)120. Both literals fit in a short, so if those parameters are typed short, the constant conversion is implicit and the casts can go. If they are int, the casts were never needed. I should confirm OpenDBConn's signature to make sure dropping the casts does not change which overload is picked. The values 400 and 120 stay the same. No behaviour changes, so a build plus the existing list tests should be enough.